Key editing and tactic saving misbehave. Cancelling or finishing key editing decides whether to fall back to the first key and first zone by checking whether a device was remembered, not a key. So the key selection is restored wrongly whenever only one of the two was clicked. Saving a zone's tactic should flag every device in the selected zones as changed so it is written out, but devices tied to those zones by number are missed. Keys should behave like devices, and every affected device should be flagged.

Right now, when a key is selected, the form stores usKeyList1.GetSelectItem() into StaticData.OldClickKey. The two key-edit exit paths then test StaticData.OldClickDevice for null before calling usKeyList1.ActivationItemsFirst() and UsPanelZone1.ActivationFirstSelect(). That test is on the wrong field, and the existing comment even admits it checks the device rather than the key. If a device was clicked earlier but no key was, the fallback is skipped and the null key is used. In the opposite case the fallback fires even though a key is remembered. I am switching both tests to OldClickKey.

I am also storing the remembered key with GetSelectItemFirst(). The second exit path already calls that method, so the single first selected item is what the rest of this code works with. That keeps what gets stored consistent with what gets restored, and it is the same pattern the comment says is used for remembering a clicked device.

In the tactic save, devices are found with x.CurrentZone == z. That is a reference comparison against the Zone objects from the panel. A device in the right zone but holding a different object, or none, is never marked isChange. Matching on x.NumberZone == z.Number ties devices to zones by number, which is how the zone checks elsewhere already work through GetTypeZone(Devices, number). I am updating the summary comment to match. A test should cover three things. First, cancelling key edit with a remembered device but no remembered key activates the first key and zone. Second, with a key remembered, that key is restored. Third, saving a tactic sets isChange on exactly the devices whose NumberZone is among the selected zones.